In the knowledge base (知识库), the 专题 (topic) tab never gets the red exclamation badge when a newer post arrives in one of its topics. The forum's 身边事 tab already does this: it badges when a newer post appears and clears once that tab is read. Topic posts should behave the same way. A new post under a topic should badge the topic tab after the user reads another topic. Opening that post's own topic should clear the badge. This should also hold on the first refresh and when the topic list is reloaded.

I see two reasons topic posts never badge. First, on the first call to 刷新提示标记, when governingName or governingCode is still null, the code calls 刷新专题 before it clears and rebuilds tag1 and tag15. Any topic keys 刷新专题 adds there are then dropped. Second, the keys are built from (int)EducationType.自主学习. That member is first in the enum, so its value is 0 and the keys come out as "0_<sysId>". The topic buttons probably use "7_<sysId>", so even keys that survive would not match.

My plan is to move 刷新专题 so it runs after tag15.Clear() and give 自主学习 the value 7. I also set 选修研制 to 1 so 选修学习, 选修训练 and 收藏 keep the values they have today and their tags don't shift. I still need to check the members further down the enum: once 收藏 and the rest count on from 3, one of them might land on 7 and collide. Because tag1 and tag15 are no longer cleared after the topics are added, a repeat topic load would add the same keys again. So each key is now added only if it is not already in the list.

For tests, I'll take the body of the existing forum badge test and make it a shared helper. The helper stamps a fresh id and timestamp on the post and adds it. It then reads another tab and waits for the badge, opens the post's own tab and waits for the badge to clear. It closes the post in a finally block so other tests are not affected. The new test opens 知识库, goes to 专题 and 廉洁从业, and asserts there is no badge at 923,201. It then adds a governing post with GovId 12, reads 安全生产 and expects the badge, and reads 廉洁从业 and expects it gone.